The die model screen has several faults. A colour Image.bmp is marked with its file's channel count, but only its first plane is kept, so matching and conversion read a gray buffer as colour. Choosing a different die in the die list leaves the previous die's image on screen. In 可调 mode, the die template range drawn after the click, or a later 选择处理范围 over another die, does not reliably decide which die the template comes from, including when the screen is opened on a camera frame. Each die's template should come from the range drawn for it, over that die's own image.

Today, when a site's Image.bmp is loaded, the code reads it into imgSrc and copies GetImagePointer1 into a buffer of width times height bytes. That is one plane. It then sets dataSrc.channels by casting imgSrc.CountChannels() straight to ImageType. For a three-channel bitmap the flag says colour while the buffer holds gray bytes. The existing comment even admits the mismatch. Anything that uses channels to decide how to read or convert the buffer will then misread it. The buffer really is one plane, so the honest fix is to mark it ImageType.Gray whatever the file holds. Building a full colour buffer is the other option, but the rest of the screen is set up for imgChannel = 1, so I keep the single plane and make the flag match it.

The die combo box handler sets CurDieType and _HWin.CurDie, then calls InitDie, but it never reloads the image. The window keeps showing whichever die was shown before, and the template is drawn on the wrong picture. A site change already rebuilds dataSrc and imgSrc from Image.bmp under the position folder, so the die change should do the same with the same code. That means disposing the old HImage, reading the new file, copying the plane, marking it gray, and showing the same error box when the file is missing. I'm copying the block rather than factoring it out, to keep the change small. A shared helper is probably worth doing later.

The 可调 flow is the subtle part. In 可调 mode the range is drawn after the button's click handler returns, so the template can't be built inside the click. It has to be built when the drawing finishes. I'll hook _HWin.DrawUp to a mouse-up handler. The same drawing machinery also serves 选择处理范围 (bnRect_Click), so a mouse-up alone can't tell whether the rectangle is the die template range or the processing range. Without a way to tell them apart, drawing a processing range over die B could rebuild the die template from die B. A flag set by the template button and cleared after use keeps the two apart, so only a 选取Die模板范围 drawing builds the NCC model. I still need to check that every exit path, such as a cancelled draw, clears the flag.

A screen built from a camera frame (a DataInfo passed to the constructor) must behave the same way. 可调 over die B of a 1600 by 800 frame should train on die B, not on some earlier image.

For tests, I'll extend the existing loop so each case names its screen, drag offset, mode, button and expected die. 普通 on die A and then die B, and 可调 on die A, stay as before. 可调 with bnRect_Click over die B must still find die A. A second PanelModelSet shown in its own form on the camera frame, with 可调 over die B, must find die B near x 800 + 400. The expected X uses the die offset rather than the drag offset, because the two now differ. The frame's form is closed at the end.

In the product-loading test, I'll rewrite Image.bmp as a colour bitmap through OpenCvSharp, so the colour path runs during bnCheck_Click and the overlay count still comes out at 2. Instead of disposing MatchTool, I'll load a different product, so the screen has to load its own. Then I'll write a 100 by 100 image for Die_0 Pos1, pick index 0 in cbDie, and assert that dataSrc.Width becomes 100. That pins the die-switch reload.